The code that rebuilds the app root around MainRootPage uses misleading local names such as isFirstTime and firstTimeNavigationPage, as if it were first-run logic. I want names that describe what the variables actually hold, with behaviour unchanged, so the navigation reset is easier to read and maintain.

In this view model, after App.SelectedIconValue is set to 1, the code builds a new MainRootPage, hides its navigation bar with NavigationPage.SetHasNavigationBar, wraps it in a NavigationPage and assigns that as Application.Current.MainPage. The page is stored in a variable called isFirstTime, which reads like a boolean flag. The wrapper is called firstTimeNavigationPage, though nothing here is about first launch. The same pattern, with similar names, appears in two other view models and a view. So I'm renaming the locals everywhere to mainRootPage and navigationPage. That matches the name the view's Go method already uses for its wrapper.

I'm not pulling this into a shared helper yet. The copies sit in different branches and lambdas, and this pass stays a pure rename that has no effect at runtime. Nearby misnamed locals get the same treatment. listItems holds a single Result, so it becomes eventResult. homePageResult becomes searchTerms, and eventType becomes venueFilter, since it only ever holds the venue/id filter. No test should change outcome; a build plus a quick check that the root page still appears without a bar is enough.